The profile loading and profile-name validation code in the prayer settings form uses local names that mislead whoever reads it. The variable that holds the working directory is called as if it were the assembly location, even though the comment beside it says profiles are resolved against the current working directory. The XML node list and its loop item are named `node` and `node1`, and the name-validation regex is `r1`. I want these renamed so the code says what it does, with no change to how profiles load or how names are checked.

Right now the load routine takes `Directory.GetCurrentDirectory()` and stores it in `AssemblyPath`, then joins the relative profile folder onto it. The comment above correctly says the folder resolves against the current working directory, so the variable name contradicts both the comment and the call. Someone could easily read `AssemblyPath` and assume profiles sit next to the executable, then "fix" code on that wrong assumption. I'm renaming it to `currentPath`. I'm not switching the call to the assembly location, because the comment says the current working directory is where profiles are saved, listed and deleted. Moving only the load side would leave it out of step with the rest.

The XML part selects `/Profile/Namaz` into `node`, which is actually a node list, and loops with `node1`, which is the node. That naming is backwards. I'm calling the list `rootnodes` and the loop item `element`. The item stays typed as `XmlNode`, and every child lookup stays as it is: `METOD`, `GOLGE`, `ANG_IMSAK`, `ANG_YATSI` and the five `TEM_*` fields. The method-"7" guard on the angle parsing stays, as do the invariant-culture `Decimal.Parse` and the "F2" formatting. Only the identifier changes.

In the name validation, `r1` becomes `reg`. The pattern `^[\w ]+$` and the way a failed match sets `ProfileNameCondition` to true stay as they are. An empty name still fails, because `+` needs at least one character.

Nothing else needs to change. These are all locals inside their own methods, so no other code can refer to them. I do need to make sure each new name doesn't clash with another local or field in the same scope. The one to check is `element` inside the load method's try block, because C# rejects a local that shadows an enclosing local. I also need to catch every use of the old names, since a missed `node1` would not compile. That's an easy miss in the long block of `TEM_*` assignments.

Since behaviour should stay identical, any tests only need to show that nothing moved. Loading a saved profile with method "7" should still fill the fajr and isha angle boxes with two-decimal values. Loading one with another method should leave them alone and not fail on the empty elements. The poise-time fields should fill from their matching tags. A profile name with punctuation, or an empty one, should still set `ProfileNameCondition`, and a name of letters, digits, underscores and spaces should not.